Across the Gantt code, resources and tasks from the DlhSoft manager are repeatedly cast to their concrete DlhSoft or Entity types before use, even though those collections already hand back the right types. The redundant casts clutter the code and hide type mismatches. Code that reads resources and tasks should use them directly and still behave as it does today.

In this file the resource lookup by code finds an entry in ResourceManager.Resources and passes it to the OverloadCallendar constructor as DlhSoft.Windows.Data.Resource. GetOverloadCallendar does the same for each matched element inside a Select. These `as` casts add nothing if the collection's element type is already that resource type, and the other files being cleaned up read Assignments and Item straight off elements of the same collections. That probably means the element type matches, so I drop the casts. If the type did not match, the compiler would flag it, which is better than an `as` that quietly returns null.

The Select then becomes an identity projection. I keep it for now so the edit stays small. The null check after FirstOrDefault and the empty-array check in GetOverloadCallendar still throw as before. There is no runtime change to test beyond the project compiling. A quick check should confirm that GetOverloadCallendar still returns a calendar for known resource codes and still throws for unknown ones.